The debug scenarios no longer build against the current simulation code. The cargo-bay scenarios, the heatshield entry benches and several staging and bomb scenarios still refer to action kinds, helper names and parameter names that no longer match what the rest of the sim exposes. Because of this, the debug menu and the benches that depend on it cannot be used. The goal is for every debug scenario to compile again and to keep doing what it did before: open and close the cargo bay on schedule, and run the heatshield entries with their intended settings.

The cargo-bay scenarios each build a world with `CargoBayOrbit`, `CargoBaySideOrbit` or `CargoBayNoseOrbit` and attach a `TimedProgram`. Each program's entries are tuples of a time, an `ActionKind` and a part id such as "cc_bay_lo" or "cn_wall_lo". Those entries still use `ActionKind.OpenBayDoors` and `ActionKind.CloseBayDoors`. The action enum probably names these `OpenCargoBay` and `CloseCargoBay` now, so the scenarios stopped compiling. The fix is to rename the members only. The times, targets and script names stay exactly as they are, including the deliberately out-of-order cycle where the close at 0.6 s is listed after the open at 1.0 s. That case exists to exercise ordering, so I must not "tidy" it.

The heatshield benches are the harder part. Each bench lambda calls `HeatshieldEntry` with named arguments `heatTransferMultiplier`, `entryAngleDegrees` and `entrySpeedMultiplier`, but the method's parameters are `atmosphereTopFraction`, `circularSpeedFactor` and `entryAngleDeg`. I will point each bench at the real parameter names, keeping its values: 0.6 for most, 0.12 for Jupiter, 0.1 for Saturn, and the existing angles and speed factors. Several benches pass no angle or speed at all, such as the Earth service stack, the no-shield control and the Venus orbital entry. That only works if `circularSpeedFactor` and `entryAngleDeg` are optional. So I will give them defaults of 1.0, meaning plain circular speed, and 0.0 for the angle. Requiring every bench to spell them out would also work, but it is noisier and hides which benches actually tune them. `atmosphereTopFraction` stays required, because every bench sets it. The defaults must sit before the already-optional `systemScale` and after the required parameters, so positional callers are not disturbed. Any other positional caller of `HeatshieldEntry` still needs a look, but its argument order is unchanged.

One edge to keep in mind is a default angle of 0 degrees, which is probably a horizontal start at the top of the atmosphere. For benches that previously relied on whatever the old defaults were, the entry could be slightly different. I will keep that in mind when judging bench results instead of assuming they match old numbers. `HeatshieldEntry` still throws for a body without an atmosphere. All the benches target bodies that should have one, though that is worth confirming for Titan.

The sibling scenario files need the same kind of alignment, and those changes are mechanical. `Dim` becomes `PartSlotSize`. `ActionKind.Stage` becomes `StageNext`. The unused `BinaryOrbitClearance` constant goes away. `ShareCodeBlueprint(tier: n)` becomes a positional call, which suggests the parameter is no longer called `tier`. The bomb filters compare `CatalogId` against the literal "bomb" instead of `PartCatalog.Bomb.Id`. That literal has to match the catalog id exactly, or the yield and impact overrides silently apply to nothing.

For testing, the first bar is a clean build. Beyond that, I want a check that every entry in `HeatshieldBenches` constructs a world without throwing. For the cargo-bay cycle scenarios, the open action should fire at 1.0 s and the close at the listed time against the named part. The out-of-order program should still be handled the way it was before.